Several scripts are cluttered with casts that do nothing: a string expression cast to string, and int values cast to float where the other operand or the parameter is already a float. In this file that covers the lottery-ticket badge text and the staggered fade delays for the menu background children. The casts make the arithmetic harder to read and trigger redundant-cast hints. I want them gone here and in the related scripts. Every value must stay exactly as it is now: the badge text, the fade timings, bullet spread, orb scale, grid placement and parry energy.

The badge line builds a string by concatenating "" with `_playerBase.lottoTicket` and then casts that string to string. The cast does nothing. The menu transitions start one `UIDisplayFade` coroutine per child of `menuBackgroundUI`. Each child's delay is the loop index, or `childCount - i` when hiding, cast to float and divided by `effectTime`. The fade for `menuBackgroundUI` itself already divides `childCount / effectTime` with no cast, and there are four loops of this kind across the two transition methods.

These casts only matter if `effectTime` is an integer. I need to check its declared type before touching anything. If it is a float, the int operand is promoted automatically, and `i / effectTime` gives the same value as `((float)i) / effectTime`. The uncast parent fade line already depends on this. If it were an int, dropping the cast would quietly turn the staggered delays into integer division. That would collapse most delays to zero, and the right fix would be different. So the cleanup is only valid once that type is confirmed as float.

The same rule decides each of the other scripts. `1.0f / numOfBulletStreams` stays float because the left operand is a float literal. `(float)deviation / Mathf.Max(threshold, 1)` keeps the cast on the numerator, so it still divides in float. In the grid maths, `i * tileSize` and `length * 1f / 6f * tileSize` are evaluated left to right with a float as early as the first multiplication, so the int is promoted before any division. `IncreaseParryPowerGauge(parryEnergy)` relies on implicit conversion to the float parameter, whereas the overload taking `amount` already passes a float. I am leaving the `(float)deviation` cast alone because removing it would introduce integer division.

No behaviour should change, so the checks are equivalence checks. The fade delays for child indices such as 0, 1 and the last child should match the old values. Checking the hiding loop's `childCount - i` case matters most. The badge should still show the ticket count. Bullet spread for a stream count like 3 should still be 120 degrees. A spot check of the grid example in the comment, tile [0,0] at x = -10 with bounds -10 and 10, is worthwhile.